The lookups that build their SQL text from `valor` fail or return wrong results when the value contains an apostrophe, such as a name like O'Brien. Values with single quotes need to be matched as ordinary text in both queries.

Both query builders assemble SQL in a `StringBuilder` from fragments returned by `a.gv` methods, whose names are unclear. The caller's `valor` is concatenated straight after `a.gv.꽗꽧()`, and `a.gv.꽗꾁()` follows it. I infer that these fragments open and close a quoted string literal. If they do, an apostrophe inside `valor` ends the literal early, and the rest of the value becomes broken SQL. I should check what those fragments return before relying on this.

A parameterized query would be the more thorough fix, but it means reworking how these fragments are put together and how the command is executed, which is well beyond this spot. Doubling each single quote is standard SQL literal escaping and fits the existing string-building style. I use `valor?.Replace(...)` so that a null `valor` still concatenates as an empty string, as it does now. A value whose quotes are already doubled gets doubled again, which is correct for raw input. Whether the target database also treats backslashes specially still needs a look. Tests should cover both queries with a value containing an apostrophe, a value with several quotes, and a null value.